The PerformanceTimer class's field and local names hide what they hold. `count` holds the counter value captured at Reset or class load, and `quadPart` holds a tick difference. Readers have to work out what these mean. Renaming them would make the elapsed-time calculation easy to follow, with no change in behaviour.

The static field `count` is set from QueryPerformanceCounter in the static constructor and again in Reset. Elapsed subtracts it from a fresh reading and divides by `freq` to get seconds. The name says nothing about this value being the starting point of a measurement. The local `quadPart` appears to echo the QuadPart member of a Win32 LARGE_INTEGER, which means nothing here. The value is just the number of ticks since the start. I will rename the field to `startCount` and the local to `ticks`. The existing comment about 25,000,000 ticks at a frequency of 10,000,000 will then read naturally against the code.

This is a rename only. The arithmetic, the zero-then-query sequence and the Win32Exception on frequency failure all stay as they are. Both names are private, the field and the local, so nothing outside the class should need to change. A quick check that Elapsed still returns a small positive value after Reset is enough.